The cargo bed component, a vehicle part with cargo boxes and a paintable bed, works but reads awkwardly. It casts Unity objects to bool explicitly. It compares against a typed null. GetDetailedInfo assigns to its own parameter before returning. A loop variable carries a leftover numbered name. These quirks make the code harder to follow and review. We want the bed tidied to match the cleanup being done on the other vehicle parts. Behaviour must not change: the same box shows for the same load, the same cover check applies, and painting and info text stay as they are.

The bed hides all cargo box models, then decides which one to show. The decision uses usedSpace and whether a Cover sits on VMountPoint.FrameMount. The code is correct, but it is noisy. The checks on cargoBox.model and materialGraph use explicit (bool) casts. Unity objects already convert implicitly to bool with the destroyed-object check, so the casts add nothing. The cover test compares against (Cover)null. Since the left side is already typed as Cover, a plain null picks the same overloaded inequality. GetDetailedInfo writes "str = str.Replace(...)" and returns it. That assignment is dead, because the parameter is discarded.

I'll drop the casts, compare to plain null, and return the Replace result directly. In the second loop I'll rename cargoBox2 to cargoBox. That is legal because the first loop's variable is scoped to its own block, so the names don't clash. I'm deliberately not reworking the selection logic. It picks the first box whose capacity exceeds usedSpace, relying on array order, and the comment says so. I'm also leaving the existing mix of "cargoBox.model != null" and implicit bool checks as it is, to keep the change purely cosmetic. The intake part gets the same treatment, so the vehicle parts stay consistent.

Nothing else should need to change. A test should pin down that an empty bed, or one under a frame-mounted cover, shows no box. It should check that the first box with capacity above usedSpace is activated. It should also check that GetDetailedInfo still formats [mass] with one decimal.